The game-tracking code still works, but several names in it mislead anyone reading it. The method that fills in a game's completion text is spelled "completiongstatus" in two places. The string holding the current ISO week number is called date3. The counter that numbers rows in the play-time ranking is called listbox, and a Process that opens the releases page in the browser is called close. I want these renamed to say what they hold or do, with no change to what users see in the game list, the completion text or the ranking.

Right now the week filter works out the current week with the calendar's GetWeekOfYear, using FirstFourDayWeek and Monday as the first day. It stores the result in an Int32 named result5 and its string form in date3. That string is compared as text against sqlresult14, the stored playweek. When ipstatus is "8", matching games go into listbox_gamelist. In the other branch, games are listed when their playweek is not this week, is not "0", and sqlresult13 is not "Yes". The name date3 hides the fact that this is a week number and not a date, which is easy to confuse with the day strings str1 to str7 built just above it. So I will call the string thisweek and the integer weeknumber.

The misspelled completiongstatus is a private method. It fills sqlresultt3, which the caller then puts into textbox_rcompleted. Another class, under MetroGS.AppClass, has its own private method with the same spelling, called before tb_completed is filled. Both are private, so neither depends on the other. I will still rename both to completionstatus so a search for the correct spelling finds both. Every call site in each class has to change at the same time, or the build breaks. I should also check that nothing refers to either method by name as a string. Probably nothing does, but I want to confirm it.

In the ranking code, the int called listbox is the number shown in the num column of listview_tplaytime. In mode 1, table1 is walked in alphabetical order. For each row, table2 is scanned from the top until the gamelinks match, and the counter goes up once per row passed, so it ends up as the game's 1-based position in the play-time order. In mode 2, table1 is already sorted by time, and the counter is just the running position. Calling this counter listbox is confusing, because Window.listbox_gamelist is a real control in the same file. I will rename it to rank and update the comments that name it, so they describe the same logic with the new word.

I am choosing plain renames and nothing more. The week comparison, the stringly-typed day strings and the way the ranking loop is built could all be reworked. Mixing that into a naming cleanup would make it hard to confirm that nothing changed in behaviour. The values, the conditions and the order of statements all stay as they are. Only identifiers and comments change. The anonymous objects passed to Items.Add keep their property names num, gamename and sumsession, so any list view bindings to those names are unaffected.

The same reasoning covers the Process variable in the other file. It is built with the releases address as FileName and started before this.Close() runs. Naming it close reads as if it shut something down, so browser fits better. The Start call has to use the new name, and the window still closes afterwards.

Since the behaviour is meant to stay the same, checks should pin down that sameness. With ipstatus "8", the list should still show exactly the games whose playweek equals the current week number. The not-this-week filter should still leave out playweek "0" and completed games. The completion text should still read the count followed by " Times / " and the date text in one class, and the count followed by " Times" in the other. Modes 1 and 2 of the play-time list should give the same rank numbers as before for the same data. At a minimum, the whole solution should build with no references left to the old names.